Ranking and other screens often have only a player's id, so there is no way to open that player's profile from them. The achievement list popup also cannot be opened from code outside its current screen. Both popups should be reachable from these new screens.

PopUpMan can already show a user profile, but only from a user object that is already loaded. The new union ranking rows carry just an id, so callers would each have to fetch details themselves. I'm adding an id-based ShowUserProfile that calls GameApi.GetUserDetails and passes the result to the existing overload. That keeps the popup logic in one place. The error callback is null, so a failed fetch shows nothing. That may deserve a message later.

For achievements, I'm adding ShowAchievementPopUp. It instantiates "PopUp/AchievementPopUp" and wires aOnClose to _OnCloseDone, the same way ShowCharaDetail returns its popup for chaining. The signature takes a category tab and open/receive callbacks, but I'm not applying them to the popup yet. How the popup selects a tab still needs a look. A test should check that the profile opens once the details arrive, and that the close callback runs when the achievement popup closes.